The settings-dialog factory methods in the Xplorer dialogs have opaque names like Re7u, ue7p and Ve7I, so callers cannot tell which group box each one builds. These methods should have descriptive names so the dialog-building code reads clearly and is easier to maintain.

Right now the dialog builds its layout by calling qsds.Re7u() and qsds.ue7p(firstonly) for the first stack, and qsds.Ve7I() for the second one. The names say nothing. From the surrounding code I can tell that the first builds the initial-zoom group box, the second builds the which-window group box (it takes firstonly, derived from whether the active map's Worldmode is NM), and the third is the initial-zoom box variant with a first-point option. I am renaming them to CreateInitialZoomGroupBox, CreateWhichWindowGroupBox and CreateInitialZoomGroupBoxWithFirstpoint. This is part of a wider renaming pass, and other settings classes are getting the same kind of names, such as CreateLanguageControl and CreateUI.

This is purely a rename. Arguments, layout order and behaviour stay the same. The declarations on the settings class need to change as well, and any other call sites do too, which I still need to search for. If something binds to these names through reflection or nameof, the rename could break it silently, so I should check for that.

Tests have little to pin down beyond the build succeeding. The dialog should also still show both group boxes in the same order, and the which-window box should still respect firstonly in NM mode.